When a realm's hotfix files can't be copied during install or uninstall, the tool carries on as if nothing happened. A failed backup does not stop patching. A failed patch still logs "All Hotfix files have been applied". A failed restore still logs success and then deletes the backup folder, which loses the only copy of the original files. These failures should stop the operation. The user should get an error message that names the cause, and a restore that fails must leave the backup folder in place so the user can try again.

Backup, RevertToBackup and ApplyResources each start one task per realm, put the tasks in a queue, and block on Task.Factory.ContinueWhenAll(...).Wait(). The continuation only logs a message, and in RevertToBackup it also deletes BACKUP_PATH. It never looks at the tasks it receives. A continuation's Wait rethrows only what the continuation itself throws, so a faulted File.Copy inside a realm task is dropped. Install then goes on to ApplyResources after a broken backup, and uninstall deletes the backup folder after a broken restore. The comment in Backup even says that waiting on the continuation does not rethrow task exceptions. That is exactly the bug.

The smallest fix is to call Task.WaitAll(c) at the start of each continuation. If any antecedent faulted, it throws an AggregateException before the success log and, in RevertToBackup, before Directory.Delete. The outer Wait then surfaces that exception as an AggregateException that wraps the first one, so Flatten() is needed to reach the real IOException. I could have replaced the continuation with a plain Task.WaitAll on the queue followed by the logging. But keeping the existing structure and adding one call per method changes less and reads the same in all three methods. I'll update the two comments so they describe the new behaviour.

The callers must change too. Install should wrap Backup and ApplyResources in one try/catch on AggregateException and set error to a message like "The hotfix files could not be backed up or applied: " plus the first flattened inner message. Uninstall should do the same around RevertToBackup with "The backup files could not be restored: ". The tests should build an appliance where a realm's Global.asax.vb path is a directory so the copies fail. They should then assert exit code 1, the new messages, that ApplyResources throws AggregateException, and that BACKUP_PATH still exists after a failed uninstall.